When the source folder cannot be listed, for example because it is missing or listing fails partway, the folder copy silently treats that as success, copying only what it found and reporting zero failures. A listing failure should count as a failed file, so callers never mistake a partial copy for a complete one.

Right now the copy routine enumerates every file under sourceDir up front, so it knows the byte total before copying. That enumeration sits in a try with an empty catch. If the directory is missing, or listing throws partway, the exception is swallowed and the loop copies whatever landed in the list. The failed counter is declared only after that block and counts just per-file copy errors, so a source that cannot be listed at all returns zero and looks like a clean copy.

The smallest fix is to declare failed before the enumeration and increment it once in that catch. It keeps the partial copy of files already found. It also avoids inventing a new error path, and callers that check for a nonzero count now see the problem. One failed listing counts as one failure, whatever number of files it hid, and I'll update the comment to say so. A test should run the copy against a nonexistent source and assert it returns 1.